The checkout review-and-payment page still calls shared helpers (admin-mode check, cart-cookie lookup, checkout-step check, safe casts, SMTP mail) and the shopping cart type by bare names, and it names the grid's header and footer item types bare too. With the blanket import of the helper module going away across the site, these names no longer resolve reliably and the page stops compiling. I want the page to build again and to behave exactly as it does today when a customer or admin reviews a cart and places an order.

The page depends on members it does not qualify. AdminMode decides whether the sales-person dropdown is hidden and whether a new order gets creation mode "P" or "I". ReturnCartIdFromCookie(True) finds the cart. VerifyCheckoutStep guards step 3 on load and step 4 at submit. SafeCastDecimal and SafeCastString clean up grid text and the PO number, and SendSMTPMail sends the confirmations. All of these come in through an import of WebHelpers. The same file already writes WebHelpers.ValueUserIdentity() in full, so the module is plainly reachable under its own name.

The other pages are dropping that import. The catalog page, for one, now writes WebHelpers.ValueCatalogID and WebHelpers.SafeCastString. This page has to follow, because once the import is gone every bare call fails to resolve. I could put an import back at the top of this one file. That would keep one page on the style the rest of the site is leaving, and it is the kind of blanket import that lets names collide. Qualifying each call with WebHelpers. matches how the file already calls ValueUserIdentity and keeps each call's origin visible. I'll keep the change to qualification only and leave the logic alone.

The same idea covers two other bare names. ShoppingCart is used for MyShoppingCart, objCart and the CartDetails type. It is probably ambiguous or unresolvable from here without the old imports, so I'll write BusinessClasses.ShoppingCart and BusinessClasses.ShoppingCart.CartDetails. That is the namespace where the business classes live, as the new Customers class shows with SolleVel.BusinessClasses. In MyList_ItemDataBound, Case Header, Footer only compiled because something put ListItemType's members in scope. I'll write ListItemType.Header and ListItemType.Footer, as the very next Case already does with ListItemType.Item and ListItemType.AlternatingItem. The header/footer branch stays empty, so those rows are still skipped.

Some names stay bare: Customers, Orders and Cryptography. Customers is now defined in SolleVel.BusinessClasses, and I expect all three to resolve through whatever business-namespace import this file or the project still has. I still need to confirm that when I build. Cryptography in particular could collide with System.Security.Cryptography if that namespace gets imported anywhere in scope. If the compiler flags any of them, I'll qualify it the same way, not add an import.

Behaviour must not move. The sender and recipient addresses, the subject lines and the " For PO#:" suffix stay the same. The single-mail path when BillEmail equals ShipEmail and the two-mail path when they differ stay the same, and so does the extra mail to sales. The currency format and the step numbers 3 and 4 stay the same. The mail block still swallows its exceptions in an empty Catch, and I'm not touching that here. The background colour rule for negative extended amounts is also untouched.

Testing is mostly the build itself: the page has to compile with no import of WebHelpers anywhere. Beyond that, I'd walk one cart through review and submit to pin down a few things. The cart id should land in CheckoutCode and the totals should fill in. A negative line should still get its shaded cells. Admin mode should still hide ddlSalesPerson and produce a "P" order, and the public path should produce "I". The confirmation mails should go out to the same addresses with the same subjects, with and without a PO number.